When a package list is reloaded, the loading-finished notification fires on the worker thread, usually before the rows are in the store. Handlers see an incomplete list and cannot touch widgets. Failed double-clicks also vanish silently. Finished handlers should run on the GUI thread with every row present, and double-click errors should be visible.

Right now LoadPackages_Finished is called on the worker thread right after the row-building work is handed to the GTK main loop. That work probably has not run yet, so PackageLoadingFinished handlers may see lstStore only partly filled, or empty. They are also off the GUI thread. The old comment pushes the burden of marshalling onto every handler, but that does nothing about the ordering. The simplest fix is to move the call to the end of the delegate that already runs on the main loop, just after the append loop. Then it fires once, on the GUI thread, with all rows present. I then drop the comment about handlers needing to marshal, since it no longer holds.

The row-activation handler uses a bare catch that hides any failure from the index lookup or from a PackageSelected handler. I keep the list untouched on failure but write the exception to the console so it can be diagnosed. A test should hook PackageLoadingFinished on the window's lister, click a filter button, and assert that the store's child count seen inside the handler equals the final count, which is 2 for the installed filter.